Two pass-through methods in the DataAccess layer, InsertNewLocoControllerNets and UpdateDrivable, name their parameters with a leading underscore, which is the style used for private fields such as _repository. Their neighbours already use plain camelCase. Parameter naming should be consistent so readers do not mistake arguments for fields.

Both methods simply forward their argument to _repository. InsertNewLocoControllerNets takes _controllerNets and UpdateDrivable takes _drivable. The underscore prefix makes a parameter look like the _repository field at the call site inside the body. UpdateDrivableSoundSchedule, right below, already takes a plain drivable, so the file is inconsistent. I'll rename the parameters to controllerNets and drivable and update the forwarding calls. Behaviour stays identical.

The one real edge case is C# named arguments. If any caller writes something like _drivable: x, the rename breaks that caller at compile time. I need to search the solution for such uses, and check whether an interface declares these methods with the old names and should match. Positional callers are unaffected. No new test is needed beyond the existing build and suite still passing, which confirms that the calls still reach _repository unchanged.